Resizing breaks for JPEGs that carry no resolution (0 dpi), such as files written by ImageMagick, so asking for a resized copy (for example with ?w=50) fails for them. Such images should resize like any others. The comment that says replaced originals leave stale resized copies behind also needs correcting.

The resize path copies the source's HorizontalResolution and VerticalResolution onto the destination bitmap with SetResolution, and it does this unconditionally. An image with no resolution reports 0 dpi. SetResolution probably rejects a non-positive value and throws, so the resized file is never written. The fix I prefer is to copy the resolution only when both values are greater than zero. Otherwise the bitmap keeps its default. I don't want to substitute a made-up dpi such as 72 or 96, because that writes metadata the source never had. I also don't want to clamp just one axis. Both values have to be positive or I skip the copy entirely.

The cache comment says later changes to the original are not picked up. The other work here makes a replaced original take its resized copies with it in FileUploader, so the comment should say that instead. That deletion logic in FileUploader still needs a look. A test should upload a resolution-less JPEG, request it by code with ?w=50, and assert a 50-pixel-wide result. It should also check that an unknown code answers 404 and that replacing the file drops the cached copy.